After a battle, a unit whose attack was not fought goes back to the map it came from. If the other side has just won that map, the unit stays there on enemy ground. It should fall back to a neighbouring map its own side still holds, as defenders already do.

In ApplyBattleResult, every unit except the one in the fought battle is handled in a loop. A unit that is not halted has its Position reset to unit.Origin. Only halted units go into the branch that looks through current.GetAdjacentMapThumbnails for a neighbour to fall back to. So a non-halted unit whose origin map was just taken by the winner stays on a map its owner no longer holds. The failing case: the enemy's Coast Division leaves Beachhead for another map, the player wins at (1,1), and the division returns to a lost map.

I'll stop keying the fall-back on IsHalted and key it on ownership instead. After moving a unit back to its origin, I recompute current with getCurrentMap. Then any unit, halted or not, whose current map's Owner differs from its own retreats through the existing neighbour search. A halted unit on a map its side still holds now stays put, which seems right. The test should check that (1,1) ends up owned by 0 and that the enemy ends at (2,1).